This procedure script has fallen out of step with the rest of the procedure scripts after the shared game types were reworked. It still checks the doctor's state against the old "no procedure" value instead of the idle state used elsewhere. It compares the patient's discomfort to a bare number instead of the symptom hazard scale. Its searches for a free mobile workstation and biohazard bin say nothing about who may use the object. Please bring it in line with the other scripts so it builds and behaves the same way: no false "wrong state" errors for an idle doctor, "ouch" only above low discomfort, and staff-appropriate object lookups.

Right now the script guards the start of a procedure by logging an error unless the doctor is in NoProcedure, FinishedProcedure or GoingToWorkPlace. The sibling scripts that guard the same start now accept Idle in that slot, where they used to check GoingToProcedure, Null or IDLE. So the resting state is Idle now, and NoProcedure probably no longer exists or no longer means "free". Keeping it would either break the build or flag every idle doctor as being in a wrong state. I'll switch to DoctorState.Idle and leave the other two accepted states untouched, so the check reads the same as in the other scripts.

The discomfort check compares DiscomfortLevel to the literal 2. The other scripts have moved to SymptomHazard and compare against SymptomHazard.Low, with a comment saying "ouch" is for discomfort above Low. I'll compare against SymptomHazard.Low rather than keep the magic number or cast to int. That states the intent and survives any renumbering of the enum. I still need to check what Low's underlying value is, because this could shift the threshold slightly compared with "> 2". The earlier DIALOGUE_PATIENT_AAA branch keeps its priority, since this is only the else-if.

The nurse's search for a mobile_workstation in the patient's room and the search for biohazard_trash both go through FindClosestFreeObjectWithTag. That call now takes an access-rights argument, which the new stretcher code also passes, as AccessRights.STAFF, in the related FindClosestObjectWithTag lookup. Both of these searches are made by staff, so STAFF is the natural value. I should check whether STAFF also matches objects open to everyone, so an ordinary bin still counts. A test should pin down four things: an idle doctor starts the procedure without an error log, discomfort at Low stays silent while anything higher says "ouch", a nurse working in another room still finds a free workstation in the patient's room, and the biohazard step still finds a nearby staff-usable bin.